The JSON object type in com.ibm.team.foundation.json has no way to produce indented, multi-line text, and no key-based indexer for reading and writing members. Callers that used these features of the old JSON library cannot switch over. The type needs both, so those callers can drop the old library.

Today the class serializes only through ToString(), which turns the object into a JToken with ToToken and writes it with Formatting.None. Members are reached through Get, which returns null for a missing key, and through Put. At least one consumer drops its using of the old JSON namespace and now relies on com.ibm.team.foundation.json alone. It probably expects an indexer and pretty-printing. The remaining callers still need a look to confirm this.

I'll add a ToString(bool indent) overload that reuses ToToken and picks Formatting.Indented or Formatting.None. The existing ToString() keeps its compact output. I'll also add a string indexer that delegates to Get and Put, so a missing key reads as null and a write behaves exactly like Put. I could duplicate the dictionary access, but delegating keeps one code path. Tests should check that indent=false matches ToString(), that indented output spans lines, that indexing a missing key gives null, and that an indexer set is visible through Get.